Code in McKM spells success and failure results of the `hresult` type in several different ways. Some places use `S_OK`, `S_FALSE` and `E_FAIL`, some use `rfSuccess`, `rfFailure`, `rfNoEnd` and `rfUserCanceled`, and some use `E_MC_BADDATAVERSION`. The mix makes the code hard to read, and it will stop compiling once only the single member naming of `hresult` (`s_Ok`, `s_False`, `e_Fail` and so on) is kept. Every use should move to that one naming. What each method returns, and how callers react to it, must stay exactly as it is today.

This entity class returns `hresult` from many overrides: `OnEvent`, `PlaceObject` and its helper `initialEdit`, `OnEdit`, `OnMcSerialization`, `OnMcDeserialization`, `write` and `read`, plus a few other handlers. Right now all of them spell success as `hresult.S_OK`, and `OnEdit` and `initialEdit` also use `hresult.S_FALSE`. The rest of the project is moving to the `s_Ok` / `s_False` / `e_Fail` spelling. The command code that drives placement and the facade that calls `PlaceObject` are moving to the same names. So this file has to follow, or it will no longer build, and its comparisons will read differently from the callers'.

In this file the work is a straight rename. Every `S_OK` becomes `s_Ok` and every `S_FALSE` becomes `s_False`. I considered also turning the raw `unchecked((hresult)0x80004005)` and `0x80004004` casts into named members. I am leaving them as they are, so this step stays a pure spelling change and the numeric values these paths return are plainly unchanged.

The places where meaning depends on the exact value need care. `OnEdit` returns `s_Ok` when changes are kept and `s_False` after calling `undoPoint.Undo()`. `initialEdit` turns an `s_False` from `OnEdit` into `0x80004004`. `PlaceObject` then treats anything other than `s_Ok` from `initialEdit` as failure, unless the insert type is `Undo`. That chain only keeps working if `s_Ok` and `s_False` stand for the same values `S_OK` and `S_FALSE` did. I should confirm this in the `hresult` definition, not assume it. The facade relies on the same rule: anything other than `s_Ok` from `PlaceObject`, including `s_False`, triggers its rollback. The joint command, however, accepts `s_False` as success. Elsewhere, the old `rfSuccess` and `rfFailure` map to `s_Ok` and `e_Fail`, `rfNoEnd` maps to `s_False`, and `rfUserCanceled` maps to `e_Abort`. All of these need the same check against the enum.

Several other early-return paths must keep their current results. The registry-only path in `OnEdit` returns `s_Ok` when parameter 33207 is off, and no dialog is shown. The `ddbTransformed` branch of `OnEvent` refreshes `m__strID` and returns `s_Ok`. The other handlers return `0x80004005` when the check they guard fails. The serialization pair returns `0x80004005` when `GetObject` for `baseLine` fails, and the stream pair does the same when `ReadVersionBlockEnd` fails. Otherwise both pairs end with `s_Ok`. None of these conditions change; only the member name does.

Outside this file, the same rename has to reach the command handlers, the facade and the test entity, as well as any other code still using the old names. In the test entity, `E_INVALIDARG` becomes `e_InvalidArg`, and the bad-data-version returns become `e_Fail`. A project-wide search for the old member names should come back empty before I'm done. Any code that compares against specific numeric values may also need a look.

Tests should pin down behaviour, not spelling. A `write` followed by `read` round trip should return `s_Ok` and restore the same data. `OnMcSerialization` followed by `OnMcDeserialization` should also return `s_Ok`. Cancelling the edit dialog should make `OnEdit` return `s_False`, and that should make `initialEdit` return the abort code, so placement fails. Placement with the `Undo` flag should skip the dialog and succeed. A null stream passed to the test entity's `read` should give `e_InvalidArg`.